The e-delivery note (irsaliye) status and resend logic has several robustness problems. When the query for erroneous documents fails, the code still reads its response data and can crash. When a queue status result comes back with no data, the ETTN comparison throws. An ETTN stored in mixed case is not recognised as already requested, so duplicates can be sent. When line sequence numbers are added for stored notes, the current note's lines are used instead of the lines of the note just updated. The flow should handle failures without crashing, match ETTNs regardless of case, and number each note's own lines.

Four separate defects sit in the send and check flow. In the branch after the error query, the code checks `hatalarResponse.Data.HataliEvrakUUID` against an empty string, but that branch also runs when the query failed. Nothing checks `IsSuccessfull` first, so `Data` may be missing or stale. I'll put `hatalarResponse.IsSuccessfull` at the front of the condition so that `Data` is only read on success. A failed query then falls through as "no erroneous document", which is the safest default here.

The queue check has the same problem. It lowercases `resultKuyruk.Data.Ettn` and compares it with the row's ETTN without checking whether `Data` came back. A null guard ahead of the comparison sends that case to the existing "else" path, the one for an ETTN that differs. That is probably fine because there is no status to record. A null `Ettn` inside non-null `Data` would still throw. I'm leaving that alone unless the response model allows it, which still needs a look.

For the duplicate-request check, `hataliGidenTalebiVarETTN` is compared against the row ETTN after only the row side is lowercased. An entry stored in mixed case never matches. I'll lowercase both sides inside the `Any` predicate. That keeps the fix local and doesn't touch wherever the list is filled. A case-insensitive `string.Equals` would work just as well. Null entries in the list would throw on `ToLower`, so it's worth confirming that the list never holds nulls.

In the loop over `storedEAdvicesGuid`, each pass updates the record keyed by `ElementAt(i).Key`, yet `IrsaliyeSatirSiraNoEkle` always gets `eIrsaliye.eIrsaliyeKalemModel`. That numbers the wrong lines for every other record. When the key equals `eIrsaliye.P_Id` I'll keep the in-memory lines. Otherwise I'll load the record with `IrsaliyeGetirByPId` and pass its `eIrsaliyeKalemModel`. That avoids an extra database read for the common case. I still need to check that `IrsaliyeGetirByPId` returns a model whose line list is populated.

Tests should cover these cases:
- A failed error query skips the erroneous-ETTN lookup without throwing.
- A queue result with null `Data` does not throw and takes the mismatch path.
- A mixed-case ETTN in the list suppresses a resend.
- With several stored records, each record's own lines get their sequence numbers.